The method that loads a user's real-detail grid and come records into the "Invoice" DataSet leaves the database connection open if either stored procedure call throws. The connection is closed only when both fills succeed. Repeated failures could leak connections and exhaust the pool. The connection should always be released, on success or on error. Callers should still see the exception and get the same data as today.

The method sets myCmd to stored-procedure mode and runs two queries in sequence against myConn. ComeUserEdit with TranType "RealDetailgrid" fills the "Header" table, and ComeRecordEdit with TranType "ComeRecord" fills the "Detail" table. It then calls myConn.Close() and returns the DataSet. If either Fill throws, for example on a timeout, a bad parameter or a missing procedure, execution skips the Close. The connection stays open until garbage collection, which probably explains any pool exhaustion seen under errors. The connection is presumably opened earlier in the method; that still needs a look.

I'll put both fills inside a try block and move the Close into a finally block. I won't add a catch: swallowing the error would return a half-filled DataSet and hide the failure from callers. A using block would also work, but the connection and command are created above this section and may follow a pattern shared with other methods in the class. Changing ownership here would reach further than needed. Closing an already closed connection is harmless, so Close in finally is fine even if the open itself failed. The return stays after the finally. A test should force the second Fill to fail and assert that the exception propagates and that myConn's State is Closed afterwards. It should also check that the normal path still returns both tables.